The main scene that the test host builds has only the menu manager, the frame-rate label and the game objects. It has no menu pages, no currency toolbar and no atlas setup. That means nothing can exercise the menus as a player would: opening the store, switching tabs, starting a game from the main page, or returning from credits. I want the main scene to hold every page the real game has, each named as in the game, with its tabs, buttons and sizes configured. Tests can then drive them by sending the same messages a button press would.

Today `BuildMain` asks `Menus("Main")` for the manager and takes the `UIRoot` off its parent only to reach its transform. It hangs the FPS label there, switches the menus on, and then adds `GameStatus`, `LevelGenerator`, `TutorialController` and the swipe input. The manager has no pages under it. So `MenuPageManager.GetMenuPageInstance<T>()` has nothing to find, and a test that does `GameObject.Find("Store")` gets nothing. Any flow that goes through the menus is out of reach of a test, and that is the gap.

I will give the scene the full page set under the menu manager: Main, MatchSetupDialog, Tester, Mission, Paused, Store, StoreMini, GameOver and Credits. The object names must match what tests look up, because tests find targets by name and read `IsShowing` by page name. Credits has no page class of its own, so it is a plain `MenuPage`. The Tester page needs a reference to the setup dialog, so I add the setup page first and pass it along.

Pages that expose many UI references get `Scene.Fill` so their labels, sprites and buttons exist. Beyond that I set only what `Fill` cannot guess. The Main page's open/close button needs a `BoxCollider`, because its collider gets toggled. It also needs a music track name and real durations and ease types on its five tweens. I use 0.25 s with `QuadOut`, so a half-second host run lets the tweens finish. The Mission page's next-hardware button has to send `ButtonNext_Click` to the page. The icon size limits (96 for setup, 112 for mission rewards) keep `ChangeSprite` sizing sensible.

The tabbed pages all need the same thing for each tab: a content object, a colored button that sends `ChangeTab` to the page with the tab's name as context, and a `TabConfiguration` tying them together. I write that once as a helper rather than repeating it per page. StoreMini also needs a fixed-position container for its entries: nine positions stepping down by 110. I build them with a range rather than listing nine vectors by hand, which means the file needs `System.Linq`.

Outside the pages, the manager's `_toolbars` should hold a `MenuPageCurrencyBalance`. It sits under the root next to the menus, not inside them, so page transitions don't hide it. There is also one `AtlasReferenceMap` pair, named "Game", with its atlas and font under the root and SD/HD names, since page code probably resolves atlases through it. Since I only need the root's transform, I hold a `Transform` instead of the `UIRoot`. All of this has to happen before `menus.gameObject.SetActive(true)`, so the manager probably sees its pages and toolbar when it wakes up. Building pages after activation risks the manager never registering them.

The tests should pin down several things. Main alone is showing after startup. The store and back buttons move between Store and Main, and help shows Credits. A first background tap starts play with no page showing, and a later tap shows Main plus MatchSetupDialog. The side menu moves between its closed and open positions with the open/close button turning. Tab buttons switch content. The mission next button and the StoreMini layout should work too. Those checks confirm the names, wiring and tween settings together.